Closing a master record (bank account, cost center, DCA, sub-DCA, IT code, client, sub client or term loan agency) does not work as a real, approvable action today. Each close screen and its save endpoint should start a close request. That request should go through the approval hierarchy set up for that master, and it can be verified, returned or rejected at each level. The record is marked Closed only when the last level approves. A bank account is closed in a separate final step after approval. Users need an audited close that follows the same approval rules as creating a record.

Today the close side of the masters has no real backing. The ClosingDetailsForAll entity, in both the business layer and the web models, is an empty class, so the all-masters close listing has nothing to show. Term loan agencies are the only master with any close state. AgencyColumns reads a closestatus column straight off termloanagencies, and GetAllAgencycodes hides agencies where closestatus is not null. Nothing shows that a close request goes through the configured workflow levels. How the other masters' close endpoints behave now still needs a look.

I want one close mechanism shared by all eight masters, not a close column on each table. A single closerequests table records what is being closed, the record code and name, the closing date, remarks, status and creator. Its closeid is the record id in approvals and pendingapprovals, under a closing operation for each master, 900 to 907. A small map from master to operation, table and code column lets the last approval set the record's status to 'Closed' generically. The same shape also serves the all-masters listing, so ClosingDetailsForAll gets those fields.

The behaviour comes down to one rule. A submit on a record with no waiting request creates a request. A submit from the role the request is waiting for approves it at that level, or returns or rejects it when Action says so. A submit from any other role does nothing, and the response status is null. If no hierarchy is configured, the request closes the record at once. A returned request can be submitted again. A rejected one leaves the record's status as it was. Bank accounts are the exception: the final approval only marks the request Approved. CloseBankAccounts then does the actual close, and before approval it answers "Close not approved".

The close screens need a shared state query that works out several things for the viewing role. It finds the latest request, whether that request is still waiting (status '0' or 'Active'), the role's own level and the level the request is at, and whether the role may act. A role may act when no request is open, or when a pending approval exists for that role. The screens use this to offer the closing date form, a decision, "Close now" for banks, or "Last close request: …". The verify pages list what is waiting for a role.

Agencies have to change to match. Their closestatus becomes the status of the latest TermLoanAgency close request rather than a table column. GetAllAgencycodes drops the closestatus filter and relies on status = 'Active', because the last approval now sets the agency's status to Closed. createdby is no longer the last column in AgencyColumns, so the Replace calls that add moid must match "a.createdby," with its comma and put moid before the new subquery.

The tests should cover these paths. For an agency under a two-level hierarchy (roles 102 then 108), the request is Submitted at level 1 of 2. The second-level role cannot see it or act on it early. The first role gets Verified and the second gets Closed, and the agency grid and CloseDetailsForAll show it closed. For a cost center, a request is returned, submitted again and then rejected, and the cost center stays Active. Each master without a hierarchy is closed directly, and the cost center, DCA and sub-DCA rows are checked. A bank account goes through Approved and then Closed through CloseBankAccounts. Levels are reset in finally blocks so later tests are not affected.